The Chapter 3 runtime tests never check the warehouse purchase path from end to end. After enough successful family jobs, a warehouse offer should open. Buying it should take the full price from the player's cash. The warehouse should then become owned at the next sleep's build phase, not right away, and the capacity tier should go up. Today the test fixture hard-wires warehouse ownership to a simple flag, so none of this flow runs under test, and a regression in offer timing, payment or the deferred build would not be caught.

The fixture builds a `Chapter3RuntimeService` with a `Chapter3WarehouseOwnership` whose predicate reads only the `_owned` field. Other tests flip that field to fake ownership. No real fish warehouse service exists in the fixture, and the service's `WarehouseAcquisition` is never set. So `TryBuyWarehouse` and the deferred build that follows cannot be tested. I want a scenario that starts Chapter 3, earns the required successes, sees the offer, pays, and then watches the warehouse get built during sleep.

I'll create a `RuntimePropertyHost` and a real `FishWarehouseRuntimeService` over it. The service takes the host, `RuntimePropertyReadiness.IsFishWarehouseReady`, `host.TryPlaceEmployeeHome`, the log sink, and the host again. I'll keep it in a field and connect it through a `Chapter3WarehouseAcquisition` that has an always-true gate. The ownership predicate becomes `_owned || _warehouse.OwnershipUnlocked`. I could replace `_owned` outright, but other tests in the file probably depend on it, so OR-ing keeps them working while letting real ownership count too. In `Dispose` I'll call `_warehouse.PrepareForLoad()` before the other teardown. That should reset whatever the warehouse service holds so it doesn't leak between tests. I still need to check that it really clears the relevant state.

The test starts with `TryQaStartNow` and loops until `SuccessfulJobs` reaches `Chapter3JobTuning.WarehouseEligibilitySuccesses`. On each day, a DeadDrop offer gets accepted and delivered through `QaDeliverActiveJob`. Any other offer is declined, and then one day passes. I don't hardcode a count. The tuning constants decide it, and declines handle offers the QA delivery path can't finish. One more day passes after the loop, because the offer probably opens on a day tick, not the moment the last success lands. I'll assert that `WarehouseOffer.OpenedDay` is at least `WarehouseEligibilityDay`, using a range instead of an exact day, since that day depends on how many declines happened.

For payment, I set `Cash` to 300,000 and call `_warehouse.Update()` first. That is probably what lets the warehouse service see the property as ready before the purchase. Then `TryBuyWarehouse` must return `Chapter3MoneyOutcome.Applied` and cash must drop to exactly 0. An exact match pins the price. The core rule is that buying doesn't grant ownership, so `OwnershipUnlocked` has to still be false right after the purchase.

For the build, I get the `SleepController` singleton and call `StartSleep` and then `BeginBuildPhase`. Next I call `PollPendingWarehouseBuild` with a predicate that checks `CurrentPhase == EPhase.Build`, and finally `EndSleep`. Passing the phase check as a predicate keeps the service free of any direct sleep-controller dependency and lets the test drive it step by step. After sleep, `OwnershipUnlocked` should be true and `WarehouseCapacityTier` should be 1.

The edge cases this test covers are an offer that fails to open on time, a price that doesn't deduct exactly, ownership granted too early, and a build that doesn't fire during the Build phase. It doesn't cover what happens with too little cash or when the player sleeps without reaching a Build phase. Those could be separate tests later. Because the ownership predicate combines both sources, any existing test that sets `_owned` still sees the warehouse as owned.